The configuration code in the Alnolor.Componentes.MCA namespace no longer compiles. Inside Alnolor.Componentes, the bare name Enum probably now resolves to the project's own Enum container instead of System.Enum. Building the per-event frames and resetting the per-event delays must work again, with no change in behaviour.

Two loops in this configuration class walk every Eventos value with Enum.GetValues(typeof(Eventos)). One builds the general frame by appending each event's TempoRetardo from GetAcoes. The other clears all 24 TempoRetardoEvento slots and resets each event's actions. Other code under Alnolor.Componentes uses Enum as a container for its own types, such as Enum.RetornoTCPServer. So from inside Alnolor.Componentes.MCA, the simple name Enum probably binds to that container first. GetValues then does not exist on it, and the code fails to compile.

I will write System.Enum.GetValues in both loops. A file-level alias would not work here, because the project's Enum in Alnolor.Componentes is found before any alias declared at the top of the file. Renaming that container would touch far more code. The same fix is needed in the loop in the sender that calls FrameEvento, and in GetStringValue. Behaviour stays the same: values still come in underlying-value order, and an unmapped Eventos still makes GetAcoes throw. A test should check that the project builds and that the general frame text matches what it produced before.